On the serial port settings form, the two radio buttons that turn the DTR line on or off, along with the group box around them, are named as if they were about "DTE". The code behind them sets `DtrEnable` and stores the value in `strDTR`, so the names point at the wrong concept and confuse anyone reading or testing the form. The controls, their handlers and the tests should all refer to DTR, consistent with the RTS controls, and behaviour must stay exactly as it is.

Right now the form has `grpBoxDTE`, `radBtnDTE_1` and `radBtnDTE_2`, with handlers `radBtnDTE_1_CheckedChanged` and `radBtnDTE_2_CheckedChanged`. Those handlers write `SerialPort_CS.DtrEnable` and `strDTR`. Loading settings checks the first button when `strDTR == "true"` and the second otherwise, and the reset path checks the second button. Everything is about Data Terminal Ready, so "DTE" is simply the wrong name. The RTS group next to it already uses the signal name.

I'll rename the controls, the group box and both handlers to DTR in the form code and in the designer. That covers the field declarations, the `Name` strings, the `CheckedChanged` wiring, the `ApplyResources` keys and the `SuspendLayout` call. I'm not adding compatibility aliases, because these are private UI members. The resource keys are the catch: `ApplyResources` looks up entries by the prefix it is given, so the `.resx` entries for these controls probably have to be renamed as well. Otherwise text and layout would silently go missing at runtime. The designer's `ResumeLayout` section further down needs a look for remaining references too. The handler logic stays the same, including the quirk in the second handler that checks `!radBtnDTR_1.Checked`.

The tests find controls by name through `Get<RadioButton>(...)`, so every string lookup has to change to `radBtnDTR_1` or `radBtnDTR_2`. Otherwise they would fail to find the control rather than fail to compile. The existing assertions already pin down the behaviour that matters: which button is checked after loading saved settings, which one the defaults select, and that saving with the second button checked shows no error.